After titles are marked and the list is reloaded, the view can land on the wrong page. If the list shrinks by more than one page, the saved page can still be past the end. If the list is emptied, the reload still runs. The view should return to the saved page when it still exists, or to the last remaining page, and an empty list should stay as it is.

Today the refresh saves pageCurrent in num, calls Bind_ds to rebuild the list, and then corrects num only when num > pageCount and pageCount > 1. The correction is a single decrement, and it also writes the decremented value back into pageCount. If marking removes enough rows to drop two or more pages, num stays past the end, and pageCount is overwritten with a wrong value. When pageCount is 1 or 0 there is no correction at all, and InitDataSet(num) still runs with an offset of (num - 1) * 14 that points at nothing. I'll clamp num to pageCount and leave pageCount exactly as Bind_ds computed it.

Clamping alone is not enough. When the list is empty, pageCount is probably 0, which would make num 0 and give a negative offset. So I'll set pageCurrent and call InitDataSet only when num > 0 and dtInfo.Rows.Count > 0. Otherwise the view stays as Bind_ds left it. Tests should cover four cases: the saved page still valid, a shrink of several pages ending on the last page, a list reduced to one page, and a fully emptied list where InitDataSet is not called.